When an alliance member has started a mass march, the mass list leads to that member's city. The city info menu there only offers reinforcing it. Other members then have no way to join the mass from the city. The menu should let them send a chosen team into that mass when they open the city from the mass list.

MapCityInfoMediator is opened with the view id, coordinate, MapCity and march id. For a city in my own alliance it adds a single "button.reinforce" item, and that item calls SendMarch with RequestReinforceMarch. I plan to let the mass list pass the mass id as a fourth argument. Only when that argument is present do I add a "button.JoinMass" item with the "icon_btn_joinmass" icon. I read it with a length check and an "as string" cast, so callers that pass only the older arguments keep just the reinforce option. I'm not adding a separate join dialog. Instead I reuse SendMarch through a lambda that fits its from/to/team/type shape, drops the target coordinate and calls RequestJoinMassMarch with the mass id. That keeps the team picking the same for both menu items. I want to check that SendMarch really passes those four values in that order.

The mass list item still has to open the city with the mass id, and the class summary should mention the new way in. A test should open a member's mass, go through its city menu, and assert that the picked team joins it. The reinforce option must also still be there when no mass id is passed.